The challenge controller has its server base address and the address it pings for connectivity hard-coded inside its methods. Pointing the game at a different quiz server, or changing the reachability check, means editing code. Both values should be settable per scene from the Unity inspector, matching how the connection controller is being configured.

Right now Start in ChallengeController builds urlChallengeList and urlChallengePost from a literal host string. The connectivity coroutine creates a Ping against a fixed IP literal and gives up after 5 seconds of Time.timeSinceLevelLoad. I'll make both into public string fields next to token, keeping the current values as defaults so existing scenes behave the same. Start then joins serverUrl with the existing "/index.php/unity/player/..." paths. The base must not carry a trailing slash, or the URL gets a double slash. I'm putting the fields here rather than reading them from ConnectionController, because that controller gets its own fields in the same change and the challenge host currently differs from its host.

While I'm in Start, I'll also look up GUIScript from the object tagged "GUIController", the same way userManScript is found. I still need to check that the field is declared, that the tag exists in the scene, and that the code using GUIScript expects it to be set at this point. A test should check the two built URLs and the ping target for the default values and for a value changed in the inspector.